The UI test classes each carry their own copies of the same helpers: tapping the element after a labelled one, reading the screen without element numbers, and opening a separately logged-in HTTP session for an account. The copies are starting to drift and clutter every test file. The shared test base should offer them once, so that each test class, starting with the result tests, uses the common versions.

In ResultTests I have a private TapAfter that taps the element one past the first one holding the text, and a private Screen that strips the "[n] " element numbers and the carriage returns from Phone.Show(). Submit also builds its own HttpClient with a fresh CookieContainer and logs in through /ApiAccount/Login with password "123456". ExamTests has the same TapAfter and Screen, and its Http helper repeats the login. ProfileTests has its own login inside ServerProfile. I am moving all of this into AppTest as protected members: TapAfter with an offset that defaults to 1, Screen, and a Session(account, password) that returns a logged-in client. Each session keeps its own cookies, so it acts as another device of the account.

Here I delete both private helpers. The existing calls to TapAfter(exam) and Screen() keep working because they now bind to the base members, and the default offset of 1 gives the same tap as before. Submit becomes a call to Session(account) inside a using, and the post-login calls (SaveAnswers, the AnswerQuestions lookup for AnswerId, SaveTotalScoreAndTime) stay the same. System.Net is no longer needed, but System.Net.Http.Json still is for PostAsJsonAsync and GetFromJsonAsync. The existing result tests should pass unchanged, which confirms that submitting through the shared session still produces the same grades and bars.